The vector type lacks basic operations that camera fitting and datum geometry code need. There is no way to build the vector between two points, to get a normalized copy without mutating the original, or to scale in place. Callers end up repeating component arithmetic. Add these operations so that new view and matrix code can use them.

Right now Vector3d offers a Length property and NormalizeInPlace, which mutates the vector and leaves a zero vector unchanged. Camera fitting needs the diagonal of a bounding box and a unit view direction. Matrix SetRotations needs normalized axes. Neither should disturb the caller's vector, because ViewDirection is a property of the view. So I am adding a constructor that takes a from point and a to point, a Normalize method that copies the vector through the copy constructor and then calls NormalizeInPlace on the copy, and ScaleInPlace, which returns this so calls can be chained. Normalize should reuse NormalizeInPlace rather than duplicate the division, so the zero-vector behaviour stays the same.

I am also turning Length into a method, Length(), to match Normalize(). That breaks every caller that uses it as a property. NormalizeInPlace itself needs updating, and the rest of the project needs a search for uses of .Length. Tests should check three things. Normalize of a zero vector gives zero and leaves the source unchanged. The two-point constructor gives to minus from. ScaleInPlace mutates the vector and returns the same instance.